The seed text in the tmat002 field-screen test ends in the tag "b8b". The tag's meaning is unclear, and it does not follow the naming now used in the other screen tests, which tag their rows with short codes such as "tm", "cad" and "AC". All seeded strings and the matching assertions should carry a consistent tag, "mib". The test should still check that the edit screen shows the field content and the sub-field entity for document 88601, so tests stay readable and their data easy to trace in a shared database.

The constructor runs once per class, guarded by the static seeded flag. It clears MAT012, MAT011 and T0008 for DocNro 88601, then inserts three rows. The T0008 title is 'Documento de campos b8b'. The MAT011 field row for item 1, article 245 holds 'Conteudo do campo b8b'. The MAT012 sub-field row has entity type 'NU' and entity code 'Dom Casmurro b8b'. The test posts an EGET. event to tmat002.aspx in INS mode with the full key and asserts that both marker strings come back in the HTML. The only problem is the suffix. It is an unclear tag that does not match the tags the other test classes are moving to.

I'll replace "b8b" with "mib" in all three seeded values and in both Assert.Contains checks, and leave the keys, columns, event name and form fields alone. The assertions match substrings, so the seeds and the expected text must change together. If only one side changes, the test fails. I'll leave the DELETE statements keyed on DocNro as they are. They already clear any rows still holding the old text before the new inserts, so a database seeded by an earlier run does not need cleaning by hand.

The test should still prove that the screen loads the stored field content and the sub-field entity code for that key. The new tag only has to be distinctive enough not to match unrelated text on the page. I should probably grep the rest of the suite for the other "b8b" and "b8" strings, since other test classes are being retagged at the same time. Shared seed helpers and SQL files still need a look, so that no assertion depends on text that another fixture now writes differently.